The tile factory in the Tile class declares a local `prop` flag variable that is always `Prop.NONE`. It is OR-ed into two newly created tiles but never changes anything. This is dead code that misleads readers into thinking props are set here. It should go, and tile behaviour should stay exactly the same.

In the factory method, `Prop prop = Prop.NONE` is declared near `PrefixAndNumber(id, out num)`. Going by the hunks, nothing reassigns it before the two case branches, one of them the "Walker" case, that do `ret.prop |= prop` right after `new Tile(id, x, y, layerKey)`. I still need to confirm there is no assignment to it in the long middle of the method. If there isn't, OR-ing with NONE is a no-op, assuming NONE is the zero value of the flags enum, which is probably true but worth a glance. So the variable only suggests behaviour that doesn't exist.

The fix is to delete the declaration and both OR statements. I'm not replacing them with explicit props, since the current result is exactly the constructor's default. The early `levelControl` returns stay untouched. The compiler will catch any other use I miss. No test should change, but one that builds a Walker tile and checks that `prop` matches a plainly constructed tile would confirm behaviour is preserved.